The scene-building code builds the SP and HP bonus symbol prefabs and the hidden "pointBonusPlan" object by hand. It does this once for the stage blackboard and once more for the tutorial blackboard. The two copies are identical except for the script attached to each symbol. So a change to a bonus symbol's position, renderer or collider, or to the plan's placement, has to be made twice, and the tutorial can quietly drift from the real stage. Each of these should be built in one place, with the stage and the tutorial both getting the same result they get today.

In Blackboard, the "formulaSPBonus" and "formulaHPBonus" prefabs are each built by an inline Prefab lambda. Each one sets localPosition to (0, 0, 10), adds a MeshRenderer and a BoxCollider, and then adds a script: FormulaBonusSP with clickEffectBlue, or FormulaBonusHP with clickEffectGreen. After the "equationClear" prefab, "pointBonusPlan" is made at (1, 4, 12) with a disabled MeshRenderer. The tutorial's blackboard setup repeats all of this line for line, using tutSp and tutHp in place of the stage scripts. Only the script and its effect field differ between the four symbol prefabs.

I'll add a BonusSymbol(name, script) helper next to Effect in this partial class. It builds the shared shape and then runs an Action<GameObject> that attaches the specific component. I'll also add a PointBonusPlan() helper for the plan object. Both Blackboard and the tutorial builder will call them. I'm passing a callback and not a component type because each script sets a different field (clickEffectBlue or clickEffectGreen), and a plain generic Add<T> could not assign those without reflection or a shared base class that the scripts probably don't have.

The order inside the lambda matters. Position, renderer and collider come first, and the script is added last, as it is today. So any Awake that reads the collider or renderer still sees them. The prefab names stay the same, because other code probably finds these objects by name. Both files are partial classes of Scenes, so the tutorial builder can reach these private static helpers, but that still needs a compile check. The bonusGUI and tutBonusGUI merge is a separate piece of work alongside this one. A test should build both scenes and check four things: each bonus prefab has its position, MeshRenderer, BoxCollider and the right script with the right effect wired in; "pointBonusPlan" sits at (1, 4, 12); its renderer is disabled; and the tutorial's prefabs match the stage's.